The sudden-turn demerit in the daily report does not lower the driver's point score as it should. The penalty is computed for the report being scored, but the deduction and reset affect a different record. Sudden-turn demerits need to reduce that report's own score.

In this sudden-turn block, the demerit comes from CalcDemerit and is stored on currentModel.sudden_turn_count_acac_pt. The check that follows, the subtraction from Point_Score, and the else-branch reset all use gTbl_SafeCount instead. So the deduction depends on whatever value the global record holds, probably stale or zero. The score is adjusted on the wrong object, and the freshly computed demerit on currentModel is never applied. This looks like a leftover from code that used the global table directly.

The fix is to point the check, the subtraction and the reset at currentModel, so the whole calculation stays on one object. I don't want to copy the value into gTbl_SafeCount, because that would keep two sources of truth. Other demerit categories in this file probably have the same slip and still need a look. A test should give a nonzero sudden-turn count and assert that currentModel.Point_Score drops by exactly the computed demerit. A second test should confirm that the not-applicable path leaves the demerit at 0 on currentModel.